The ladder editor's source files have built up using directives for namespaces they no longer reference. This adds noise, triggers unused-using warnings, and suggests dependencies on view and dialog layers that aren't real. Clean these out across the editor without changing behaviour.

This file imports Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model.ViewOptionModel and Mileria.GXW3.WorkWindow.Program.Ladder.Editor.View.DeviceCommentDisplay. Nothing in the file seems to use a type from either namespace. The remaining imports stay as they are, including the LadderCell, SerializationLadderCell and DEV_LBL_DISP_TYPE aliases. The two stale directives are probably left over from earlier refactoring. They make a model-layer file look as if it depends on a view namespace. I am removing them rather than suppressing the warning, because suppressing it would keep that false coupling in place.

The same sweep covers several other ladder editor files with stale directives. The one thing to watch is extension methods or attributes that come in through a namespace without being named. If a dropped namespace supplied one of these, the build will break. So the real check is a clean compile with no new errors, plus the existing editor tests still passing. No new test is needed, since behaviour should not change.